The "Update" button in the Update Applications dialog is named btn_App48, and its click handler is btn_App48_Click. The name says nothing about what the button does, and the "48" suffix has no clear meaning. Anyone reading the dialog code, or a UI test that calls the handler by name through reflection, has to guess what the button is for. The button should have a descriptive name that says it starts the application update. Its behaviour, layout and label must stay exactly as they are now. This is part of a wider cleanup of unclear control and handler names across the project.

Today the dialog declares a Button field called btn_App48. The designer section builds it at location (308, 72) with size (98, 23), TabIndex 20 and the text "Update", and wires its Click event to btn_App48_Click. That handler runs the actual update. Before it starts, it checks that the stored path is an existing directory or that a file list was chosen in this session. None of this is wrong. The only problem is the name: "App48" is unclear, while the button's text and purpose are plainly "update the application".

I'm renaming it to btn_UpdateApp and the handler to btn_UpdateApp_Click. Two names fit together: the field matches the handler, and both match what the button does. I considered leaving the field alone and renaming only the handler, or changing just the visible text. Both would leave the designer code split between two naming schemes. The button's Name property also changes to "btn_UpdateApp". Anything that looks the button up by that string would need the new value. I doubt anything does, but it still needs a look.

Inside this file, every reference has to change together:
- the field declaration
- the construction in InitializeComponent
- the designer comment header
- every property assignment
- the Click wiring
- the Controls.Add call
- the handler's own signature

Location, size, tab index, text, fore colour and UseVisualStyleBackColor stay the same, so the dialog looks and behaves exactly as before. The handler body stays as it is, including its path/list check. The designer serialises by field name, so a .resx entry keyed on btn_App48 would go stale. That probably isn't an issue for a plain button without localised resources, but it's worth checking.

Outside this file, the UI test invokes handlers by string name through a Run(dialog, ...) helper. It currently calls "btn_App48_Click" and must switch to "btn_UpdateApp_Click". Otherwise it would fail at runtime rather than at compile time, because reflection can't catch the stale name. The same cleanup is renaming other confusing items, such as the main form's menu items (sameTypeToolStripMenuItem3 that actually reads "All But This") and the header checkbox sizing constant. So I'll grep the whole project for btn_App48 to catch any remaining string or code references.

For verification, the existing end-to-end test already covers this. It opens the dialog, cancels the file browser, invokes the update handler by name, and waits until both simulated devices reach ApplDownloadFinish with the legacy application content. With the renamed string, that test should pass unchanged. That shows the renamed handler is found and still drives the whole update.